There are two sets of helpers that convert between Revit's XYZ and the geometry kernel's Point3d and Vector3d. They do the same thing, and callers use whichever one suits them. I want a single set of conversions that can still be called fluently as extension methods, so the two copies cannot drift apart.

In the geometry extensions class, the "geometry kernel's values" region defines ToPoint, ToVector and two ToXYZ overloads as extension methods on XYZ, Point3d and Vector3d. PointConverter in the Infra namespace has static methods with the same names and bodies, but they are not extensions, so they have to be called as PointConverter.ToXYZ(p). The duplication probably exists because one copy was written for the fluent form and the other for the static form. I will drop the region's copies and add `this` to PointConverter's four kernel methods. Call sites keep working in both styles, and there is one implementation. PointConverter also has ToXYZ for the model's Point3d type, so overload resolution between the two Point3d types needs a check.

Files that call pt.ToXYZ() or xyz.ToPoint() and only import the Geometry namespace will lose those extensions. Each one probably needs a using for BrareRio.Revit.Infra, and I still need to find them. I also need to confirm that no other extension with the same signature stays in scope, because that would make calls ambiguous. A test should round-trip an XYZ through ToPoint and ToXYZ, and also through ToVector, and check that the components are preserved.